Paging through the Vmss records goes wrong on the last page when it is not full. With 25 rows at 10 per page, page 3 should list only the last 5 rows, but it shows 10, repeating 5 rows from page 2. The same happens when a search filter is active. The last page should hold only the rows that belong to it, so that users never see records twice across pages. Full pages and the query's ascending order should stay as they are.

GetOneSelectCommand builds a three-level TOP query. The innermost select takes the first CurrentPage × RecordsToLoad v_id values in ascending order. The middle select flips to descending and keeps TOP RecordsToLoad of them. The outer join fetches the full Vmss rows and restores ascending order. When the table or filtered set holds at least CurrentPage × RecordsToLoad rows this works. On a short last page it does not: the inner TOP simply returns every row there is, and the middle TOP RecordsToLoad then reaches back into the previous page. With 25 rows, page 3 at 10 per page, the inner set is ranks 1–25 and the middle keeps 16–25 instead of 21–25.

The cause is that the middle TOP is always RecordsToLoad, whatever the row count. I will compute how many rows are left from the start of the requested page: the total from GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage − 1) × RecordsToLoad. If that is positive but smaller than RecordsToLoad, the middle TOP uses it. Otherwise it keeps RecordsToLoad. Both branches, unfiltered and filtered, splice this value in place of RecordsToLoad. It stays an int, so only digits go into the SQL text, as the existing comment requires. The doc comment needs a note about the short last page. There are other ways to fix this. I could drop surplus rows in C# after the read, or restructure the query, but the database lacks a simple OFFSET. Reusing the existing count helper keeps the SQL shape unchanged and is the smallest change. The cost is one extra count query per page load.

I still need to check that GetTotalNumberOfRecords applies the same eight-column LIKE filter for a non-empty SearchParameters. If it counts differently, take will be wrong for searches. Its return type also needs checking so the int cast holds. The count and the page query run separately, so rows inserted or deleted between them can skew one page. That is an inherent limit of this approach.

Some edge cases stay as they are. When remaining is zero or negative, meaning a page past the end, take stays RecordsToLoad, and the query behaves as before. For page 0, remaining is larger than RecordsToLoad, so take is RecordsToLoad while the inner TOP is 0, which still yields nothing, matching the documented behaviour. When the total is an exact multiple of RecordsToLoad, remaining on the last page equals RecordsToLoad and nothing changes.

Tests should use 25 rows at 10 per page. Page 3 should return exactly ids ranked 21–25 in ascending order, and page 2 should return 11–20. With 30 rows, page 3 should still return 21–30. The same checks should be repeated with a search string that matches a known subset of rows, to confirm the filtered count and the filtered page agree.